Several test classes each hand-roll the same read–edit–write of a run folder's userdata.json save file, and two of them also keep their own copy of a helper that lists open message boxes. Tests that tweak a save before the next start should share one helper.

Today this test reads the save with JObject.Parse, sets player.LastStartGameTime to a day ago, and writes it back. Another test class has a private static EditSave doing exactly that. A third inlines the same sequence around an edit callback, and the class with EditSave also inlines it for the Username and Level edits. The Boxes() helper is copied into two test classes. Each copy hardcodes "userdata.json", and HostRun already knows that name through SaveFile.

I'll move EditSave(folder, Action<JObject>) and Boxes() onto HostRun as public statics, since every test already creates its run through HostRun. They take a folder rather than a run instance, because edits happen between runs, after the previous HostRun is disposed. Callers then reach them as HostRun.EditSave or through using static. Behaviour must stay the same: the edit is written before the next HostRun starts, so the daily-reset assertion on GachaBoxTimes still passes.